The pooled audio player has three faults. A looped request for a path that yields no clip keeps its source tied up instead of freeing it. A plain 2D play on a reused source keeps the 3D blend from an earlier play. Recovering audio restarts every pooled source, so finished one-shots replay, and it does this even while audio is switched off. Recovery should bring back only looping sounds, and only when audio is on.

In PlayAudio, isLoop goes to `source.loop` on the object that GetAudioComponent returns, not to its AudioSource (`source.AS.loop`). Probably that leaves a looped request with no clip holding a source that the pool never reclaims. The no-options branch only sets spatialBlend to 1 when is3DAudio is true and never resets it. So a source reused after a 3D play stays 3D and keeps its old position. RecoverAudio calls `AS.Play()` on every entry in mAudioDataList. That restarts idle one-shots that still hold a clip, and it ignores isAudio.

I'll set loop on AS itself. In the no-options branch I'll always set spatialBlend from is3DAudio (1 or 0) and reset localPosition to zero, so every play starts clean. I'll make RecoverAudio restart a source only when isAudio is true and `AS.loop` is set. That uses the loop flag as the marker for "should resume", rather than keeping separate state. The test uses a single-slot cache. It checks that a 2D replay after a 3D one has spatialBlend 0. It checks that recovery restarts only the stopped loop, and that nothing plays after recovery while IsAudio is false.